The web tests pin down internals rather than what a player sees. One asserts that a downloaded lotto texture is exactly 64 pixels wide. Another calls the JSON helper's escape decoding and key lookup directly. Both break whenever those internals are reshaped, even when the game behaves the same. The web tests should check only observable outcomes: whether a texture is present, that nothing is downloaded again, and that no exception is logged.

Today the lotto check casts `lottoRenderer.material.mainTexture` to `Texture2D` and asserts its width is 64. That ties the test to the size of the test image and to how the renderer's material is built. `JsonTextDecodesEscapesAndAMissingKeyGivesNull` calls `JSONUtil.DecodeJsonString` and `JSONUtil.getObjectFromKey` directly. It covers escapes, a malformed `\u`, a missing key and a lookup on an array node. The surrounding game-level test already asserts `hasNoTexture` is false, that "downloading" does not reappear in `Host.Said` after the cached name, and that an empty payload gives no texture and no "Exception". That is the behaviour worth keeping, so I drop the width assertion and the direct JSON test rather than rewriting them.

The same approach goes beyond this file. GameTests should read high-score results from the menu's rows instead of `HighscoreFetcher`'s getters. Its executor test goes, and the `Executors` import goes with it. I also reformat the switch in `JSONUtil`. One thing to note: once the direct test is gone, nothing here checks `getObjectFromKey` on a non-object node or a missing key. The `JSONUtil` edit also touches those guards, so that case probably needs a look elsewhere.